A designed financial statement whose formula covers an account range should show one total per account for the period, drawn from the general-ledger journal (for example, cash 1000 in and 200 out should read 800). The account-range figures are not aggregated today, so the statement can come out wrong.

The account result query wraps an inner select over account_code, account_name and balance_mode. Its outer select passes amount_balance_p_1, amount_p_1, amount_adjust_p_1 and amount_total_p_1 through row by row. The inner part probably yields several rows per account, one per journal line or source. Passed through like that, the query either fails to group or hands the statement several partial rows for one account instead of one net figure. I want one row per account, so the outer select should wrap each period-1 amount in sum() and keep the same aliases. The code that reads the result by column name then still works. The columns for the other periods come from emptyQuery as literal zeros, so they need no aggregate.

I still need to check that the outer query has a group by on account_code, account_name and balance_mode, and add one if it does not. Otherwise the query fails, because account_code, account_name and balance_mode are selected alongside the sums without being grouped. Tests should pin down several things. Journal lines for 1101 of 1000 debit and 200 credit should print "800.00". A closing summary row in range should give its amount. A range should cover the accounts between its ends in chart order.